When a pilot stops dictation and immediately starts it again, the engine may still be delivering the last words of the dictation that just ended. Those words should stay with the old dictation, and the new dictation should begin only once the engine has stopped. A quick stop-and-start must neither lose nor misplace spoken text.

`Start` returns early only when `State` is "loading" or "listening". In "finishing", it goes on as though the mic were off. That path puts aside any words left from an earlier time so they are not given to a new dictation. As a result, the late words the engine is still handing over are probably treated as leftovers rather than ending up in the old dictation. Treating "finishing" like "listening" and returning would not work either, because it would silently drop the pilot's request.

`Want` already records the pilot's wish while the engine gets ready. So in "finishing", `Start` should just set `Want` and return. The "stopped" handler, after setting `State` to "off", should call `Start` if `Want` is still set. I also need to check that `Stop` during "finishing" clears `Want`, and I'll update the comment on `Want` to mention "stopped".

The test should append a late phrase, stop, and start. It should then check that start reports "finishing", that session 2 begins with total 3 and the late words among the finals, and that state is "listening". The later check that the mic went off when the screen went away should probably wait for "off" rather than assert it at once, since shutdown may now pass through "finishing".